The private DialogueManager field in TouchingQuest is named dMAn, an odd casing that differs from normal naming and makes scripts harder to read and search. Rename it to dMan with no change in behaviour, matching the same cleanup in dialogHolder.

TouchingQuest keeps a private DialogueManager reference called dMAn. Start fills it with FindObjectOfType, and it is used when the touched quest completes to call ShowQuestEnd. The stray capital A is only a naming problem, but the same misspelling shows up in dialogHolder. ShootMouse has a similar oddly cased method, GUNshooting. I am fixing all of them together so that scripts sharing the manager spell its reference the same way.

The field is private, so only references inside this class need updating: the declaration, the assignment in Start and the ShowQuestEnd call. Nothing serialized depends on the name, since a private field without SerializeField is not saved by Unity. There is no test for this. The check is that the project compiles and that finishing a touching quest still shows the quest-end message and plays SonidoMision, exactly as before.